The action box (the text box with an icon on its right) lays out wrongly. Its inner text box comes out narrower than it should, as if the icon's space were taken out twice. A focused background colour set after the control is sized never shows up. Pasting while the clipboard holds no text throws away the current selection. The text box family also leaks GDI objects (brushes, pens, bitmaps, a device context) on every colour change, resize and repaint. On a device this adds up over time. Layout, colour changes and paste should behave correctly, and these resources should be freed.

The base text box guards OnResize with a private lastSize. It sets lastSize before doing anything else, then calls base.OnResize. It then assigns Height twice, once for the QVGA or normal target height and once to keep at least textBox.Height + 30. Each of those assignments can raise OnResize again while the outer call is still running. The nested call sees a new size, lays everything out, and returns. The outer call then carries on and repeats the work with values it computed for the old size. SmoothActionBox has the same shape one level up. Its OnResize calls the base, the base changes Height, and that re-enters the derived OnResize. The nested derived call carves out the icon's area from the inner box. When the outer derived call resumes, it carves that area out again. That is the narrow text box.

I want each OnResize to remember the size it started with. Right after the Height adjustments, it should return if Size no longer matches, because the nested call has already handled the final size. I do the same in SmoothActionBox right after base.OnResize. I prefer this to a reentrancy flag. A flag would suppress the nested call, which is the one that has the correct size, and the outer call would be left working from stale numbers.

The colour problem comes from the two separate lastSize fields. BackColorFocused clears the base lastSize and calls OnResize so the focused background gets rebuilt. But that call dispatches to SmoothActionBox, whose own lastSize still equals Size, so it returns straight away. I make the base field protected. The derived class declares its own field with new and lets the call through unless its size matches both its own lastSize and base.lastSize. When the colour is set, the derived guard passes and the base guard passes too, since base.lastSize is empty. The comment on BackColorFocused should mention that the action box relies on this.

For paste, the clipboard can hand back null for string data. The code currently runs deleteItem_Click before it has anything to insert. The later insert probably fails inside the try, and the user's selection is gone. Returning early on null leaves the selection as it was.

The rest is resource hygiene. The textFocusedBrush is replaced without disposing the old one, and it is never disposed in Dispose. textBitmap is reallocated on every resize in both classes without freeing the previous one. The base class needs a null check there, because it may not exist yet on the first resize. The derived class runs after the base has created it. The rounded-frame pens and the separator pen are created inline and never freed, so they should go in using blocks. In the paint path, hdcSrc for the inner box is freed with DeleteDC. As far as I can tell, it comes from GetDC on textBox.Handle, which I need to confirm. A DC from GetDC has to be given back with ReleaseDC, so AlphaBlending needs a ReleaseDC import. The message box takes a DC from GetDC on the screen the same way and should get the same fix. Its screen Graphics, pens and brushes want the same disposal, and DrawIImage should release its HDC in a finally block.

A test should create SmoothActionBox instances 300 wide, with an empty label and with "Download Path:". It should assert that BaseTextBox.Width is 300 minus 20 or 55 minus 35, meaning the icon's space is taken exactly once. Another box should have BackColorFocused set after construction. The test should check that a corner pixel of backFocusedTextBox changes colour and that the text box width stays at 300 − 20 − 35.